Several spots in the LogViewer code use single-letter or misleading local names, for example `b` for a BinaryFormatter in the registry save routines. These make the code harder to read and search. They should get descriptive names, with behaviour left exactly as it is.

In this file, the two methods that store the history and window settings each create a `BinaryFormatter` named `b`. They serialize the settings into a MemoryStream and write the bytes to the registry under `KEYNAME`, as the "History" and "WindowSettings" values. The name `b` says nothing, and in the column header painting code elsewhere `b` also stands for a Rectangle. So I am renaming it to `bf` in both places. The serialization calls and the registry writes stay as they are. This is a cleanup of a name only, not a move away from BinaryFormatter or a change to how the settings are stored. Nothing outside each method refers to the local.

The same readability pass goes through related files. The `MacAddress` constructor parameter `ni64` becomes `value`. The lambda parameter `list` in `AddInfo` becomes `status`, since it is one item and not a list. The header drawing rectangle `b` becomes `bounds`. None of these renames should change behaviour. The one thing to check is that each new name does not shadow an existing member or local. A useful test: save the settings, reload them, and confirm the data comes back the same.